The UI test suite leaves two file selection modes untested. Nothing checks spooler mode: waiting on a folder, picking up files dropped in while it waits, moving and renaming them with a prefix and counter, and stopping cleanly when the waiting dialog is cancelled. Nothing checks single-file mode with a chain of rotate, deskew and crop steps, including clipping a paper-sized frame onto a second page. The clip-frame interaction in the tests also drags by one pixel, although a single click is what places the frame. Please cover these behaviours so that regressions show up.

The existing interactive test drives each `InteractiveMode` by dragging on the canvas. For `ClipFrame` it drags from the image centre to one pixel right of and below it. That is not how a user places the frame: the frame has a fixed paper size, and a click only fixes where it starts. I want the helper to say so. I will call `Drag` with the same start and end point and add a short comment that a click places the frame. If that test still stops the workflow with the click alone, the nudge was never needed. I also want the new single-mode test to rely on that same click.

For the spooler I build a spool folder holding a.tif, a "done" folder and an "out" folder. The done folder already contains an empty S7.tif. The workflow uses `ImageFileSelectMode.Spooler` with prefix "S", `CounterStart` 5, `OverwriteMovedFiles` set, and a `Flip` step so real processing happens. The queued answers check that the dialog that appears is `FrmSpooler`, and they drop b.tif into the spool folder while it waits. A second dialog is then answered by pressing "buttonCancel". After the workflow stops, the test expects S7, S8 and S9 in the done folder, S8 and S9 in the target folder, an empty spool folder, and only the message "Workflow wurde beendet".

The expected names are the least obvious part. The counter starts at 5, yet the two processed files become S8 and S9, and the existing S7 stays, although overwriting is allowed. So the numbering probably continues after the highest matching name already in the move directory, rather than starting at `CounterStart` or overwriting. I should check this against the spooler code before I rely on it. If the numbering works some other way, the assertion has to follow the real rule, not my guess. The test also pins that the target names use the same prefix and counter as the moved files, and that cancelling the wait ends the workflow normally rather than with an error.

For single mode I make a 234×165 image and resave it as CCITT Group 4 at 20 dpi. At that resolution it is roughly DIN A4 landscape, so the paper-format rotation has something to detect. The chain is: a `Rotate` step with `UseRotateSettings`, then a `Deskew` fixed at 90° with no estimate, then a `Deskew` that estimates, then a `Crop` with default pick points, then a `Crop` with `UseFrame` and `Frame` 7 in place of pick points. The interactive steps get their input from the existing answer machinery via `RunToEnd`, and the file dialog is answered with the image path.

The expected result needs to be explained in a comment. The image is turned upright, then turned back by the fixed 90°, and the estimate finds nothing to straighten. The pick points cut the image to 80 %, which gives 187×132. The frame, DIN A6 running from the click to the image edge, is clipped onto a second page, so the page count is 2. The second page's expected size is 94×66 at 20 dpi scaled to 96 dpi, because the saved page comes back at 96 dpi. The height gets one extra pixel from rounding, which I write out as 66·96/20 + 1 so the arithmetic stays readable.

I also want the test to check the final message list, so that no warning slips through unseen. Both tests use the existing helpers (`MakeImage`, `NewWorkflow`, `Load`, `Click`, `Until`, `Press`, `AnswerFileDialog`) and the shared `dir`, so no other file has to change.